The push-button (Drukknoppen) grid should always hold exactly 20 real button rows, each with its Editeren/Wissen captions. Today the twentieth row is only the grid's new-row line. That line is not a real row, and a rebuilt grid may not get it back, so the last button can go missing.

The setup code adds 19 rows with dgv.Rows.Add() and leaves AllowUserToAddRows at its default. It then loops over rows 0 to 19 to write the captions, so the twentieth "row" is really the new-row placeholder. That is fragile. The placeholder is not a committed row, and its cells act differently when the user edits them. When the grid is rebuilt, the placeholder need not return, so Rows[19] is probably out of range and the caption loop fails. Also, typing into the placeholder would commit it and bring up a new placeholder as a 21st line that the button logic does not expect.

I will set dgv.AllowUserToAddRows to false and add all 20 rows explicitly, so the caption loop runs over real rows only. I prefer this to keeping the placeholder and patching it up after each rebuild. Any code that assumed a trailing new-row line, such as code that reads or saves the grid, still needs a check for an off-by-one. A test should open Drukknoppen, check for exactly 20 rows with captions in column 5, edit a button, then rebuild or reload the grid and check that all 20 rows are still there.